The main form builds a parameter editor at design time, then throws it away and builds a new one every time a document loads. The editor should exist only once a document is set, and form startup must not fail because of it. Answering login requests and refreshing mappings should reliably follow every document assignment.

Right now the designer creates `parameterEdit`, docks it and adds it to `parameterSplit.Panel2`. The routine that rebuilds the view for `_document` then disposes that instance and adds a fresh `ParameterEditCtrl`. The designer copy is wasted work, so I'll drop it from the designer. That leaves the field null the first time the constructor assigns `Document`, and the unconditional `parameterEdit.Dispose()` would then throw. I'll guard it with a null check. Later loads still dispose the previous editor before creating the new one. A test should construct the form and then assign a second document, checking that neither throws and that Panel2 ends up with a working editor.

While I'm in the constructor, I'll move `LoginFrm.AnswerRequests` and `ShowMappings` out of lambdas attached to `DocumentChanged` and call them directly in the `Document` setter, right after `ShowDocument` and `ShowDesign`. This is the form's own work, not a notification, and running it before `DocumentChanged` fires means external subscribers see a fully refreshed form. The event is still raised afterwards.